The code that releases a step's held keys, buttons and axes appears twice: once when an axis value fails to parse, and again at the end of a successful step. If one copy changes, the two paths drift apart. Both paths should release input in exactly the same way.

Right now a step fills Host.heldKeys, Host.heldButtons and Host.axes from its arguments, runs Host.RunFrame the requested number of times, then clears all three collections before returning null. Axis values are parsed as invariant-culture floats. If one fails to parse, the code clears the same three collections inline and returns the "not a number" message. The two clears are identical copies. If someone later adds a new kind of held input, they have to remember both places, or a failed step leaves something held into the next one.

I'll move the clearing into one small static helper, with a comment that a step's inputs are held only during it, and call it on both paths. I could make the error path jump to a common exit instead, but a named helper reads more clearly and keeps the early return. Behaviour should not change. A test should check that after a bad axis value, and after a normal step, nothing is held and no axis remains set.